The card expiration check turns the two-digit year typed in the MM/yy field into a full date. Years from 30 onward are read as 19xx, so cards expiring in 2030 or later probably get treated as long expired. Expiry years should always be read as 20xx.

Right now the code adds "/01 00:00 AM" to the masked CreditCardExpiration text and parses it with "MM/yy/dd hh:mm tt" using the invariant format info. A "yy" year goes through the calendar's two-digit-year cutoff, so "12/25" gives 1 December 2025 but a year from 30 on comes out as 19xx. Cards valid well into the next decade would then fail the expiry check. Changing the cutoff on a cloned format info would also work, but it still leaves the century up to a setting. I'd rather spell it out: insert "20" at index 3, just after the month and slash that the mask keeps, and parse with "yyyy". I'll update the comment to match.

Insert(3, ...) throws if the text is shorter than three characters. The existing bare catch already reports that as a bad entry, just as it does for a month outside 01–12. Tests should pin "12/25" to 1 December 2025 and "01/35" to January 2035, and check that "13/25" and short or empty input are rejected.